Generating an export fails on Mono. Building the export connection string reads the connection's authentication mode, and Mono's SqlClient throws NotImplementedException for that property because it has no Active Directory sign-in. Ordinary SQL or Windows-authenticated connections should still work on Mono, and the Active Directory paths should keep working unchanged on .NET Framework.

GetConnectionString builds a SqlConnectionStringBuilder from AxConnectToDbGenerateDx.Instance.ConnectionString and reads its Authentication property directly, once for the ActiveDirectoryInteractive branch and again for the ActiveDirectoryIntegrated branch. On Mono that getter throws NotImplementedException, so the method never returns, even for connections that have nothing to do with Active Directory. I will read Authentication once into a local that starts as NotSpecified, wrap only that read in a try/catch for NotImplementedException, and then compare both branches against the local.

I am not doing a runtime check for Mono. Catching the exact exception the property throws is narrower, and it stays correct if Mono ever implements the property. I am also not catching broader exceptions, because a real parsing failure should still surface. The interactive branch assigns Authentication again. On Mono that assignment is never reached, because the local stays NotSpecified. A test should check three things: a plain SQL-login connection string passes through on Mono, and the interactive and integrated branches still fire on .NET Framework.